The main window's code carries leftover debugging clutter. Some timing code records DateTime.Now around monitor detection and never uses the result. Some locals are assigned once and read once, such as a copy of the partition type list and resource strings held in a variable only to go straight into a label. One local copy of wParam is never read at all. This noise makes the startup and message-handling paths harder to read. The cleanup should leave behaviour exactly as it is: same list in the partition combo box, same label text, same monitor detection.

In the constructor, Partition_Type_Define() is stored in Startup_Type_Define purely to assign ItemsSource on comboBox_ScreenPartitionSetting. Detect_Current_Monitor_Info is wrapped in a start timestamp, and the elapsed milliseconds go into timeInterval, which nothing reads. The On and Off label handlers copy this.Resources["On_withHotKey"] or ["Off_withHotKey"].ToString() into a local named CurrentLanguage before setting label_ScreenSplit_OnOff.Content. Alririo_WndProc computes wpara from wParam.ToInt64() and never uses it. None of this changes behaviour. It is only clutter, and the timing bits look like probes that were left behind.

I plan to inline the single-use locals and delete the dead ones. I will not route the timing through a logger, because nothing consumes it today and a real profiling need would deserve its own design. Inlining keeps evaluation order intact. The null checks on the resources stay in place, so a missing resource still leaves the label text unchanged. DateTime.Now and the cast of wParam have no side effects I rely on, so removing them is behaviour-neutral. If wParam is needed later, it is still available as the parameter. The related pages get the same treatment: unused timing locals go, and so do redundant ToString calls on values that are already strings, doubled semicolons, and extra parentheses.

There is nothing new to test. A quick manual check should confirm the partition combo box still lists the same layouts, the on/off label still shows the localized hot-key text, and display-change handling in Alririo_WndProc still resets the split zones.